The "Total längd" figure at the bottom of the printed specification does not show the right total length in metres. It should show the actual sum of the listed lengths, and printing more than once must not make the total grow or carry over from a previous print.

Today the print handler draws "Total längd" by formatting _tempMassesLength / 1000 with N0 and adding "m". That assumes _tempMassesLength holds a millimetre total, which probably is not what the printed total should be built from. If _tempMassesLength is an integer type, the division also drops any fraction before formatting. There is a separate accumulator, _tempMassesLengthAdder, which I take to be the running length total in metres. I still need to check where it is incremented while rows are drawn, and confirm its unit is metres before I print it directly.

So the total line should print _tempMassesLengthAdder with no /1000 scaling. Because this value builds up across the print run, it has to be reset to 0 together with _tempMassesLength, _tempMassesQuantity, _tempMassesSurface and _tempMassesWeight. Without that reset, a second preview or print starts from the old total. A test should print the same specification twice and check that "Total längd" shows the same metre sum both times, matching the sum of the row lengths.